When a room boundary corner turns past roughly 180 degrees (the outer-region case), the adjacent curves are never actually extended, so the corner is not joined. A fillet that fails also throws instead of degrading. Outer corners should close properly, and a failed fillet should keep the unfilleted curve.

In the IsOutterRegion branch I call fromCrv.ExtendByLine(CurveEnd.End, tempCrvs) and toCrv.ExtendByLine(CurveEnd.Start, tempCrvs) and drop what they return. ExtendByLine hands back a new curve rather than changing the one it is called on, so both curves stay unextended. I will assign the results back. Because the call can return null when nothing can be hit, I fall back to the existing curve rather than letting null flow into the fillet step.

Later, fromCrv is set from Curve.CreateFilletCurves(...)[0]. If the fillet fails, that result can be null or empty, and indexing it throws and aborts the whole boundary. I will take FirstOrDefault through a null-conditional and fall back to fromCrv, so the unfilleted curve carries on. That needs System.Linq in this file, which still needs a check. A test should use an outline with a reflex corner and check that the outer-region curves meet.